The customer maintenance form no longer works against the current customer data. It still reads the key from a "顾客编号" column, loads and deletes customers through the old object helpers, and uses the old field names for balances, type and name, so edit, delete and copy fail or touch the wrong data. The supplier form and the customer query have already moved to the current schema and business layer. The customer form should do the same, so that adding, editing, copying and deleting customers, and the view-mode and price-mode settings, keep working.

Today the form builds its key column name from `_strObjectName`, so "顾客" gives "顾客编号". It fetches customers with `o_Customer.GetObject`, checks references through `o.CheckReference()`, and reads the type with raw SQL against a `顾客类型` table using `number` and `deletemark`. It deletes appended records with a query on `number`. It also reads `o.name`, `o.顾客类型` and balance fields such as `余额`, `欠款`, `预存款` and `累计充值`. The customer query now selects from `tb_Customer` with columns like `顾客名称`, `分类编号`, `应收额` and `期初应收额`, and the grid row lookup elsewhere uses "顾客ID". None of the old names match what this form receives any more.

The cleanest fix is to follow what the supplier form already does. It reads the key as `_strObjectName + "ID"` and loads the record with `biz_Supplier.Query_oByID`. It saves view mode with `Interaction.SaveSetting` under `Application.ProductName`. So in this form I use `biz_Customer.Query_oByID` for loading, `biz_Customer.is允许删除顾客` for the reference check, `biz_Customer.Delete` for deletion, and `biz_CustomerTree.Query_oByCond` with a `分类编号` condition for the type text. I keep the existing flow and messages, so only the data access and field names change. I do not want to write new SQL in the form, because the business layer already owns that.

The field mapping needs care. The type link becomes `分类编号` and the type's display name becomes `名称`. The copy path still zeroes the key and every money or points total, now under the names `顾客ID`, `应收额`, `积分`, `期初欠款额`, `预收款`, `累计消费金额`, `储值金额`, `累计积分`, `期初预收额` and `期初优惠额`. That keeps the rule that a copy carries none of the source customer's balances or identity. The appended-record cleanup queries by `顾客ID in (...)` and deletes each record by its `信息ID`. The operator type passed to the detail dialog becomes the codes "1" for add, "2" for edit and "4" for copy. I probably need to check that the detail dialog expects exactly these codes.

Some settings move as well. The rights check becomes an empty test on `Frame.global_Set.xml_RightFile`. The price-mode column and the mode caption are now "选定价格", read from `Frame.global_Set.CustomerTypeCaption`. View mode is read with `Interaction.GetSetting`, still defaulting to "容器". The quantity combo is simply set to index 0. The cell colouring becomes a local `DgvCellStyle_Colors_Edit`, and row reselection goes through `CommonFunction.Set_DgvSelectedRow` on "顾客ID". On add, the tree text comes from `getFullPathName`, and Shown fills the tree with `Refresh_Tree`. I still need to confirm these helpers exist with these signatures.

For edge cases, a customer whose type has been removed must still open, with empty type text. The new type lookup has no deleted-mark filter, so I need to check whether the business layer filters deleted types itself. Both the table tab and the icon tab must resolve the same key: the grid through "顾客ID" and the list item through its Tag. A failed main delete must leave the appended records alone. Reselection after a dialog should still happen only in table view. The key-name comment and the rights comment need updating to the new column names.

Tests should cover these paths in both views. Editing a customer should reselect the row by 顾客ID. Copying should produce a new customer with zero totals and the same 分类编号. Deleting a referenced customer should stop with the business layer's message, and an unreferenced one should go along with its append records. Adding under a selected tree node should pass that node's 分类编号 and full path text.